The link crawler stops following a page's links when it revisits that page with more depth left. Pages with control characters may also lose their links. The test site cannot reproduce either case, so the served pages need to cover both.

Right now a revisit passes downloadedLinks.links.Contains(url) as isAlreadDownloaded. So once a page has been seen, a later visit only checks its status and never parses its links, even when that visit has more depth left. I'm changing that to pass false, and the fixture needs a page that triggers the case. The revisit page links to ./sub/ first and then page1.html, and the order matters. The crawl reaches page1.html through sub/'s ../page1.html#top with no depth left, then reaches it directly with depth to spare. Only the second visit follows page1's link to index.html. The test crawls with depth 2 and asserts that index appears in the collected links.

The second page puts a \u0001 control character before an anchor that is never closed. The link-extraction test can then assert that only a.html comes back. That pins down that such a byte neither hides the link nor breaks parsing.